A donation request today carries only the event, the track and the helper type. It cannot say which item was given or how many. Because of that, the server cannot credit points per donated item, for example five gold giving five points, or put the donor on the event leaderboard. The request needs to carry the donated item's id and its amount.

The DonateRequest table has three fields today: eventId, track and helperType. CreateDonateRequest opens the table with StartTable(3) and adds those three. EndDonateRequest treats eventId as required and throws if it is missing. Nothing in the message identifies the item or the quantity, so the server cannot know what was given.

I'll add two fields after the existing slots: an item id string at slot 3 and an int amount at slot 4. Putting them last keeps the existing slots 0 to 2 in place, so older readers still decode track, helper type and event id the same way. CreateDonateRequest gets two trailing optional parameters, itemIdOffset and itemAmount, each defaulting to zero or an empty offset, so existing callers still compile. StartTable goes up to 5. The new adds come first, in the usual generated order of wider fields before narrower ones. An absent item id or a zero amount is simply left out of the table. I'm not making the item required, because that could break existing senders. Matching accessors on the read side probably need adding too.

The caller, EventManager.DonateAsync, has to take an item id and an amount and pass them through. A test should donate five gold and check that the server logs five points. It should also check that a later info refresh shows five tickets and the user at rank 1 on the leaderboard.